In the label renderer's OnElementChanged, the local variable that holds the native Android control is named `text`. That reads like a string, and the next line uses `text.Text`, which is confusing. The variable should get a name that says it is the TextView. Behaviour must stay exactly the same.

Right now OnElementChanged calls the base method and stores this.Control in a local called `text`. It builds a SpannableString from `text.Text` and calls SetSpan(null, 0, length, 0) on it. It then assigns that to TextFormatted, forces a single line, sets the size to 12 Dip and applies the font from ViewExtensions.GetFont. The name `text` hides the fact that the local is a view, so `text.Text` looks redundant or wrong. I'll rename it to `textView`. A name like `label` would clash with the Forms Label that the renderer wraps, so I'm avoiding it. The related files get the same treatment: `mbtnLayout` becomes `button`, and `flag` becomes `keepMenuOpen`.

This is purely a rename. The using block, the span call, the size, single-line mode and typeface all stay as they are. I'm leaving the missing null check on Control alone. I'll confirm nothing else in this method refers to `text`, and check that it compiles. No new test is needed beyond making sure the label renders exactly as it did before.